A window in the parking drawing-management module still pulls in the old NAZCA5EDM helper library and the legacy DrawingDataManagement screen namespace. Those dependencies are going away, and the module should build cleanly without referencing them. Screen behaviour must stay unchanged.

This window file in DrawingManagementParking.Window imports NAZCA5EDM.CFunc directly. It also declares three aliases: ScreenDll for DrawingManagement.DrawingDataManagement, and Int and Str for NAZCA5EDM.CFunc.ConverInt and ConverStr. The project is moving screens onto the DrawingManagementCommon pieces, with new forms built from ScreenLayout, DmsBaseForm and DmsWebRequest. Once the legacy assemblies are no longer referenced, these using directives will break the build even where nothing still needs them.

I'll drop the NAZCA5EDM import and all three aliases and keep the remaining usings, PUB and COMMON included. Before doing that I still need to go through the body for any use of ScreenDll, Int., Str. or other CFunc members. If something is still used, it has to be rewritten against common helpers, not kept alive by a reference. The check that matters is that the parking project compiles with the NAZCA5EDM reference gone, and that the window opens and behaves as it did before.